The `AnchorData` constructor's parameter names are vague or don't match what callers pass in. The first is just `vector3s`, and the others echo the field names rather than the data that goes in them. Callers building anchor data from the camera track generation code need names that say what each argument is, so they are hard to mix up, without changing what ends up in the struct.

Right now the constructor takes five lists and copies each straight into one field: `BezierPositions`, `BezierData`, `ZigZagData`, `DirectionPointPositions` and `BreadcrumbsPositions`. The trouble is only in the names. `vector3s` says nothing, and the rest repeat the field names instead of describing what the caller hands over. That caller is probably the track-following code that produces the bezier positions, the control-point data, the zigzag list and the camera origin positions.

I'll rename only the parameters, to the vocabulary the calling side uses: bezier positions, a control point list, a zigzag data list, origin camera positions and way points. I'll leave the public fields alone, because other code and any saved data probably depend on those names, and renaming them would be a much wider change. The order and the assignments stay exactly as they are. Callers that pass arguments by position are unaffected. Any call site that uses the old names as named arguments still needs a look and an update. A test should build an `AnchorData` from five distinct lists and check that each field holds the list passed in the matching position.